In Planet, SetShip and SetResearch name their local variable "exiting" when they mean "existing". The misspelling makes the replace-if-present logic harder to read and invites confusion with exiting or leaving. Rename it to the intended word, with behavior left exactly as it is.

Both SetShip and SetResearch follow the same pattern. Each looks up an entry of the same type (GetShip(ship.type) or GetResearch(rese.type)) and stores it in a local named "exiting". If that entry is non-null, it is removed from the ships or research list. Then the new entry is added and GameWindow.RaiseUpdateEvent is called with the type. The name is a typo for "existing", and the two methods were probably copied from each other, which is why both have it. A reader could easily take "exiting" to mean something about leaving the planet.

The fix is a local rename in both methods and nothing more. These are method-scoped locals, so no other file or caller depends on the name, and no public surface changes. I keep the null check, the remove-then-add order and the update event the same so behavior is identical. I also leave the odd trailing whitespace after research.Add alone to keep the change focused. No new test is needed. Existing behavior, where setting a ship or research of an already-present type replaces it rather than duplicating it, should still hold.